Several test classes each carry their own copy of the "step the engine until a condition holds or a time limit runs out" wait. The tutorial tests keep a private helper for it. The result and loadout tests instead hand-write a loop that gives up silently when time runs out. This duplication invites drift: the copies already behave differently on timeout. All of these tests should use one shared wait with consistent fail-on-timeout behaviour, so that a stuck wait fails the same way everywhere and future tests have one obvious helper to reach for.

Right now the tutorial tests define a private static Until(Func<bool>, float). It loops from zero, and on each pass it checks the condition first. If the condition does not yet hold, it asserts that the elapsed time is still under the limit, calls EngineHost.Step, and adds EngineHost.FrameTime. A wait that never succeeds therefore fails at the Assert.True inside the loop, and a condition that is already true costs no frames. The tutorial tests call it in many places: waiting for attack QTE targets, comic pages, the defence QTE pause, the result screen, the combat HUD fading in, and each special-move tutorial step.

The result tests and loadout tests need the same thing, but each open-codes it. Their loop runs while t is under 20 and combat.isInCombat is false. It steps the engine and then falls through, and an Assert.True(combat.isInCombat) afterwards catches the timeout. That works, but it is a second and third spelling of the same idea, with the limit and the condition written twice each. The tutorial helper cannot be shared because it is private to its class. That is the real cause of the copies.

The combat test class is already the grab-bag other suites lean on, since the tutorial tests call CombatTests.Get and CombatTests.Click. So I'll have everyone call CombatTests.Until. I need to confirm that a public static Until exists there with the same signature and the same fail-inside-the-loop semantics, and add or widen it if not. I could instead make the tutorial helper public and point the others at TutorialTests.Until. That would make combat-flow tests depend on the tutorial suite for a generic utility, which reads backwards. A brand-new helper class is also possible, but the combat tests are the natural existing home and the change stays small.

With the shared helper in place, I delete the private Until from the tutorial tests and prefix every call with CombatTests. I don't change any lambda or time limit: 3, 5, 10 and 20 seconds stay as they are. The loops in WaitForFight and in the loadout test become a single CombatTests.Until(() => combat.isInCombat, 20f). I keep the Assert.True(combat.isInCombat) after those calls. It becomes redundant if Until already fails on timeout, but it documents intent and costs nothing.

There are some edge cases. The tutorial Until checks the condition before the time assert, so a condition that turns true on the very step that reaches the limit still passes. I want the shared version to keep that ordering, or a few borderline waits could start flaking. Conditions with side effects matter too. The first QTE wait in the tutorial tests assigns and taps inside its delegate, so the helper must call the delegate exactly once per iteration and never cache it. In the result and loadout paths, a timeout will probably now fail inside the helper rather than at the trailing assert. That changes where the failure is reported, but not whether the test fails.

I don't plan a new test for the helper itself. The existing suites exercise it heavily. What I'll check is that the tutorial, result and loadout tests still pass, with the same limits, once they all route through the one wait. Before finishing I'll also search for any other hand-written step loops that should move over.